Much of the tuning data in Game.xml never reaches the game. Bonus settings, missions, mission types, chapters, credits, the global game and notification values, options URLs, medal thresholds, per-level credit rewards and attack multipliers all load as zero or empty, whatever the file says. The boss list also cannot be read, because the serializer rejects the boss unit type. Every one of these values should load as written, and boss units should keep being read from their existing "Unit" elements. It would also help to have named values for a unit's UnitStatsType, so code stops relying on bare numbers.

The data classes in GameData are plain XmlSerializer targets. Fields that carry XmlElementAttribute map to elements in Game.xml. BonusDefinition, CreditsDefinition, MissionDefinition, MissionType, Chapter, GameValueList, NotificationValueList, OptionsScreenURLList, MedalTresholdData, CreditsRewardPerLevel and AttackMultipliers all declare their fields as public readonly. The comments on them say deserialization fills them anyway, but XmlSerializer only reads and writes public fields and properties it can set. It skips readonly fields without reporting anything. Every one of these objects therefore comes back with default values: zero energy cost, null map names, zero multipliers and so on. Nothing crashes, so the failure shows up only as wrong gameplay numbers.

I considered turning the fields into properties with private setters, or loading through a constructor. XmlSerializer needs a public setter in both cases, so neither one helps. Another option is custom parsing with XmlReader, but that means far more code than the problem calls for. Dropping readonly keeps the element names, types and field names exactly as they are. Game.xml needs no edits and no caller has to change. The cost is that other code can now write to these objects. That is acceptable for data objects loaded once, and the comments should say plainly that deserialization only sets writable fields.

The second problem is BossUnitDefinition. It derives from UnitDefinition and carries XmlTypeAttribute with TypeName "Unit", the same name UnitDefinition uses, and its comment claims that being used only inside BossListData keeps the two apart. It does not. When XmlSerializer builds the mapping for the boss list, it reaches both the base and the derived type. Two types with the same XML name and namespace make it throw while it builds that mapping. I will give the subclass its own type name, "BossUnit". The existing data still writes each boss as a "Unit" element inside "BossUnitDefinitions", so on m_BossUnits I will add XmlArrayItemAttribute("Unit") next to the XmlArrayAttribute. With that in place the element name in the file no longer depends on the type name. I will also update the class comment to explain why the names differ.

I also want named constants for UnitStatsType. It is an int in Game.xml that says which of attack and defence a unit leans to. Zero is the even type, which shows the default bonus icons, and the values 1 to 8 cover the leaning combinations. A small static class of const ints is enough, and it fits the way the value is stored better than an enum would. Whichever code picks bonus icons from this value should probably switch to the constants, and I still need to look for those call sites.

Some edge cases need care. An element missing from Game.xml still leaves its field at the default, which matches what the loader already expects. Enum fields such as MissionType and AttackType now get parsed for real, so an unknown name in the file will raise an error instead of silently becoming zero. That is the better outcome, but it means checking the data first. If any other XML names BossUnitDefinition by type, for example through xsi:type, it would now have to say "BossUnit". That seems unlikely, but I still need to check.

A test should deserialize a representative Game.xml and assert that fields in GameValueList, MissionDefinition, AttackMultipliers and the others hold the values from the file rather than defaults. It should also check that building the serializer for the boss list does not throw, and that a BossUnitDefinitions block with "Unit" items produces the expected boss units with AbilityDelayMin filled in.